On the chapter select page, the menu's unlock handling covers all five chapter buttons, including the first and the last. It should manage only chapters 2, 3 and 4, so that the lock state of chapters 1 and 5 is not driven by the menu's per-chapter list and the page matches how the game actually behaves.

Right now the setup code builds five buttons, "Chapter1" to "Chapter5". Each gets an xmChapterItem with its chapterId and its "Lock" sprite, and all five go into menu.chapterItems, sized 5 and indexed by i - 1. Whatever Menu does with that array, probably refreshing lock sprites from saved progress, therefore touches chapters 1 and 5 too. That likely gives chapter 1 or chapter 5 the wrong lock or visibility state. It also probably doesn't match the layout the Menu code expects, which seems to be three entries.

I'll keep creating all five buttons and their components, since they still need to exist and be clickable with the right chapterId. Only chapters 2 to 4 go into a three-slot array at index i - 2. Shrinking the loop instead would drop chapters 1 and 5 entirely, which is wrong. I still need to check how Menu indexes chapterItems, so that nothing assumes five entries or indexes by chapterId - 1. A test should open the chapter select page and pin the lock sprite state for chapters 1 through 5 under saved star progress.